In the attendance log sync, the local variable that holds the generated employee code (the "DWG" prefix plus the zero-padded registration ID) is named just `x`. That name says nothing about what it holds. Anyone reading the duplicate check and the insert call has to go back to find out what `x.Trim()` means. Please give it a descriptive name so the code reads clearly. The generated codes, the duplicate detection and the inserted rows must all stay exactly as they are.

Right now the loop builds a string starting at "DWG". When `element.IndRegID` is positive, it appends the ID padded to four digits: "000" below 10, "00" below 100, "0" below 1000, and no padding otherwise. When the ID is zero or below, the string stays as just "DWG". The result then goes, trimmed, to `runTimerService.CheckData`, and if no rows come back it goes to `runTimerService.InsertLog`. The variable is called `x`, which hides that it is the auto-generated employee code. The two service calls therefore read as if they receive an arbitrary string.

I'll rename it to `maNVTuDong`, which I read as an auto-generated employee code. That fits the Vietnamese naming already in this loop, such as `dongdathem`. I could also pull the padding into a helper or switch to a format string like "D4". I'm not doing that, because it would change behaviour: "D4" formats an ID of zero or below differently from the current branch, which leaves just "DWG". The request is for readability only, so the branch structure and the `.Trim()` calls stay exactly as written.

The variable is local, so only its assignments and its two uses in `CheckData` and `InsertLog` need updating. I still need to check that no other local in the enclosing method already has that name, because that would stop the code compiling. A test should fix the generated code for IDs 7, 123, 1000 and 0 as "DWG0007", "DWG0123", "DWG1000" and "DWG". It should also confirm that a second pass over the same records inserts nothing new.